The bUnit portal tests are flaky. They find an element and then act on it as two separate steps, so a render in between can leave them holding a stale element, or an element that has not appeared yet. Some steps also click buttons that may still be disabled. Notification checks either read only the first notification or match loosely with a regex.

I want the inventory tests, and the others like them, to interact with the page in a way that survives async re-renders. They should wait until the target is present and enabled. They should assert the exact notification text even when several notifications are on screen.

Today the inventory test drives the UI with raw bUnit calls. It calls cut.Find(...).Change(...) on the product description and document fields. It clicks the row's button through FindAll(ProductRows).Single(...).QuerySelector("button").Click(). It picks the pager page with FindAll(".k-pager button").Single(...). Each of these finds the element on the test thread and then fires the event. A render triggered by the async API calls can land between those two steps and replace the DOM node. The element may also not be there yet on the first try. The notification checks differ: one uses a regex on Text(cut, ".k-notification"), which reads only the first matching element, and the other waits on that same single element.

The fix lives in the shared PortalTest base. Act runs the find-and-act inside cut.InvokeAsync, so no render can slip between the two steps, and wraps that in WaitForAssertion so a missing element is retried. Enter, Click, ClickOn, Check and Choose build on Act. Click also asserts that the button is not disabled, so we never click a Save that is not yet enabled. Notified waits until the trimmed text of any .k-notification equals the given text. I considered wrapping each call site in WaitForAssertion, as the dashboard test already did around Check. That would still leave the find and the event on separate renderer turns, so the helpers are the better place.

In this file, each Change on an input becomes Enter. Pager selection becomes Click(cut, "2", ".k-pager"). The pager's "2" button matched exactly before, and Click matches on Contains and takes the last match. That still needs a look in case another pager button's text contains "2". The row-button click goes through Act. The add notification now expects exactly "Product 207 - Drill is added" and no longer any number. That relies on the seeded data giving 207 as the next product id, so I should confirm it.

The other test files switch to the same helpers. The helpers become generic over IComponent. Dashboard filters move from raw option values to Choose by visible text. The tests should pin down the exact notification texts and confirm that Click refuses disabled buttons.